When several coins fly to the target, each is meant to land at its own depth so the stack layers correctly. Right now they all end up at the same depth, the last coin's value, so the layering at the target is wrong. Each coin should keep its own target depth.

Inside the loop, each iteration overwrites the shared targetPos with a new z of -0.05f*(coinNum - (i+1)). The OnComplete lambda captures the variable targetPos, not its value at that moment, and the callback only runs once the 0.4s DOMove finishes. By then the loop has ended, so every StartCoinFly call reads the value from the last iteration, where i is coinNum-1 and z is 0. Every coin flies to the same depth. The per-coin values like reward and randomOffset are declared inside the loop and already behave correctly.

The fix is to compute a fresh local Vector3 for each iteration and pass that into the closure, leaving targetPos untouched. Copying x and y still works. Overwriting targetPos also made later iterations read an already-changed vector, which is harmless for x and y, but a local variable avoids that too. A test should spawn several coins and check that each StartCoinFly gets a distinct z that matches its index.